After a failed device connection in the option settings, or after a status refresh that finds no connected devices or the main controller down, the periodic background polling stays suspended. It never resumes until something else clears it. Polling should resume on those paths too, so device status keeps updating.

The status refresh method sets SyncDevicesInfo.IsIsolateTimer to true as soon as it starts, which isolates the timer-driven sync while it works. When ConnectedDeviceParas is empty or IsMainConnected is false, it returns straight away and leaves the flag raised. The catch block in OptionSetting_ConnectSelectedDevice has the same gap: it logs, resets IsBusy and unchecks the device, but leaves IsIsolateTimer as it is. So one early return or one failed connect can leave the timer isolated for good. The fix is to lower the flag on each of those exits, next to where IsBusy is already reset in the catch block.

A try/finally around the whole refresh would be tidier. But I would need to check whether the normal path clears the flag deliberately, or leaves it set on purpose. So I keep the change to the leaking exits. The sibling view model has the same connect catch and early return, so it needs the same fix. A test should connect a device that throws, and also refresh with no devices, then assert that IsIsolateTimer is false afterwards.